The Set Passwords dialog has no automated tests for its rules. Three rules need pinning down. The Set button stays disabled until at least one password is marked for change. On a direct connection it refuses a blank administrator password. Off a direct connection, such as over a tunnel, a blank administrator password goes through to the confirmation prompt instead of being blocked. A changed view-only password should also actually take effect once applied. Tests that rely on the program's shared device selection, notifier and store registry must not see each other's state, or results become unreliable.

The test class builds view models over a temporary read store from `ReadStore()` and asserts on what lands in it. Nothing covers `SetPasswordsViewModel`. That model depends on more than stores. Whether a blank administrator password is allowed depends on the connection type of the active device, which lives in a program-wide device selector. Applying a password goes through a `SecurityManager`. So the tests need a selected device and a real security manager, and both involve state the whole program shares.

That shared state is the real hazard. xUnit runs test collections in parallel by default. The device selector, `UI.Notifier` and the store registry are probably singletons or statics. One test selecting a Direct device while another selects a Tunnel one would make the `CanExecute` assertions flaky. I could put the password tests in a named collection. But the existing view-model tests touch the same notifier and registry, and tests in other classes probably do too, so a collection boundary would not isolate them. Making those globals injectable would be the cleaner fix but reaches far into production code. Turning off test parallelization for the assembly is the smallest change that removes the race. I'll explain why in a comment above the attribute.

Running serially also exposes a leftover. The test that adds an operator block asserts on the store and returns while `UI.IsBusy` may still be true. The next test would then start against a busy UI. Ending that test with `WaitFor(() => !UI.IsBusy)` makes it leave things idle. In the same spirit, `ReadStore()` should make sure `UI.Notifier` is set before any view model is built. The view models probably notify through it, and the tests should not depend on which one happened to run first.

To get an active device I need a `DeviceSelector`, and that needs a `ChannelWrapper<IDeviceService>`. I'll build the wrapper from a `DuplexChannelFactory` on the "DeviceService" endpoint. I'll also give it a poller whose `Loop` does nothing. Constructing the factory should not connect anything, and with an idle poller no channel is ever opened, so the tests need no running service. Setting `ActiveDevice` to a `Device` with the wanted `ConnectionType` and a slot number is then enough. The security manager gets two stores, one for rack passwords and one for passwords. Each store and the selector's device store get a GUID-suffixed name under the temp path, so runs never reuse each other's files.

The cases worth fixing in place are these. A fresh model cannot execute, because nothing is marked for change. On Direct, marking the administrator password for change but leaving it as an empty string still cannot execute. Setting it to a real value then can. On Tunnel, the same empty administrator password can execute, because the confirmation prompt is what guards that path off a direct connection. The empty-string case matters more than null, since that is what a cleared password box yields.

The last test marks only the view-only password as changed, executes the command, and reads it back through `security.GetPassword(PasswordType.View)`. That proves the command really applies the change rather than just enabling itself. I'll leave the model's second constructor argument null in all three tests. The paths exercised here probably don't need it, but that is worth a look if a test fails on it.